The plugin validation types now sit in ZalvoLio.Frame.Plugin instead of the separate ZalvoLio.Frame.IPluginValidate and ZalvoLio.Frame.PluginValidate namespaces. The QYHInterunitCircleDLL plugin code still imports the old namespaces, so it no longer builds against the framework. It needs to reference the consolidated namespace.

This file in ZalvoLio.Plugin.QYHInterunitCircleDLL imports both ZalvoLio.Frame.IPluginValidate and ZalvoLio.Frame.PluginValidate. The framework is merging the validation interfaces and their implementations into ZalvoLio.Frame.Plugin. The other consumers, the ASP views and the Const and web code, are switching their usings the same way, and one Plugin file is dropping its IPluginValidate import. Once those namespaces are gone, the stale usings here fail to compile. I could keep the old namespaces alive as aliases or shims, but every consumer is moving at once, so I'll simply point this file at ZalvoLio.Frame.Plugin. I'll put that using where IPluginValidate used to be and delete the second, now redundant, import further down.

One thing to watch is whether ZalvoLio.Frame.Plugin now holds a type whose name clashes with something in the other imported plugin namespaces, such as TaldaTro or QYHInterunitCircleCommunity. That probably still needs a look. A clean build of this plugin is the main check, along with a smoke test that its plugin validation still resolves at runtime.